Looking up the window id for an Excel workbook throws an exception when the workbook has more than one window open, or none at all. The lookup should instead return the id of a tracked window for that workbook, or report cleanly that there is no such id.

Today `TryGetWindowId` takes whatever `_excelConnection.GetWorkbookWindowsHandle(workBookName)` returns and calls `Single()` on it. Single() throws whenever the sequence holds anything other than exactly one element. So a workbook with a second window (for example, one made by New Window) crashes the caller. So does a name that matches no window. That goes against the Try-pattern contract, where the method should report failure by returning false.

I'll walk through the handles in order and ask `_windowTracker.TryGetWindowId` about each. I return true on the first one the tracker knows, which is better than taking an arbitrary first handle the tracker might not have seen. If none match, I set `windowId` to `Guid.Empty` and return false. Tests should cover three cases. With zero handles, the method returns false. With several handles where only a later one is tracked, it returns that window's id. With one tracked handle, it returns the same result as before.